The V12 roles controller's comments still use old role names (SuperAdmin, TenantAdmin, TenantUser), while the code checks `RoleEnum.GlobalAdministrator` and `RoleEnum.TenantAdministrator`. Anyone reading the tenant check or the system-role-id filter has to translate between two vocabularies. That is error-prone now that role names are being renamed consistently across the V12 and V13 controllers, managers and repositories. The comments should describe the same rules in the current role names, and the file should stop importing anything it no longer needs. Endpoint behaviour must not change.

The controller's logic already uses the current names. `GetAll` refuses any caller whose role is not `GlobalAdministrator` and who has no tenant id, and returns 500. For a `TenantAdministrator`, it then drops roles whose system role id is below 2, including null ones, because the lifted comparison is false. The single-role lookup rejects callers whose role is not `GlobalAdministrator` when the role's `TenantId` differs from `userInfo.tenantId.Value`. If the caller has no tenant, that `.Value` throws, and the catch turns it into 500. It then applies the same "below 2" rule to `TenantAdministrator`. The comments around these branches still say SuperAdmin, TenantAdmin and TenantUser, so they no longer match the enum members the conditions test.

I will rewrite only the comments. They will name `GlobalAdministrator` where they said SuperAdmin and `TenantAdministrator` where they said TenantAdmin. The note about which roles get the repository list unfiltered will name `AccountManager` and `GlobalAdministrator` instead of TenantUser and SuperAdmin. That mapping probably matches the role lists the V13 managers now use, but I should confirm against the enum. I am leaving every condition, the `< 2` threshold and the error handling exactly as they are. The goal is accurate documentation of existing behaviour, not a rework of the checks.

I also want to drop the `using static MeshServersCommon.MeshDatabase;` import. Nothing in the controller appears to need it, and with `RoleEnum` used unqualified, a static import could bring in conflicting members. I need to build to confirm that nothing relied on it.

Since behaviour is meant to stay fixed, existing tests should still pass. They should cover these cases: a `GlobalAdministrator` with a null tenant succeeds; any other role with a null tenant gets 500; a `TenantAdministrator` never sees roles with a system role id below 2 or null; and a tenantless role is readable only by a `GlobalAdministrator`.